The scaling code that fits a page to the screen has casts that look unnecessary and make the ratio arithmetic harder to read. Related drawing and transform code has the same clutter. Please tidy it without changing any computed ratio or rendered output.

Right now m_nYRatio and m_nXRatio cast the screen dimension (ScreenHeight, and ScreenWidth minus or plus 8) to float before dividing by HeightValue or WidthValue. The comment's example, 600 / 768 = 0.78125, shows the result has to stay fractional. The cast only matters if both operands are integers. If HeightValue and WidthValue are floating-point properties, the division already promotes, and the cast adds nothing. I still need to confirm those property types before I drop the casts. Without that check, the division could silently become integer division and collapse the ratios to 0 or 1.

The same tidy-up fits the other places with similar casts: the MapPoints results copied into ptOld, and the colour channels passed to SetARGB. Each of those should also be checked against the target type. A test should pin the ratios for a 600-high screen with a 768-high page, and for both width branches, so that a fractional ratio survives.